Two directional-movement style indicators in the toolbox take low, high and close as their parameters, in that order. A comment in the code confirms the low comes first. Inside both `Compute` methods, though, the first parameter is stored in a variable called `high` and the second in one called `low`. As a result the code reads as if it tests rising lows and falling highs, and the range term looks like "low minus high". I want the local names to match what each parameter holds, so a reader can check the formulas against the usual definitions. The computed values must not change.

Both `Compute` methods take three vectors from `parameters`. Index 0 goes into a variable named `high`, index 1 into `low` and index 2 into `close`. The first class adds a value other than 0 only when the index-1 series rises against its previous bar. The second class counts a fall in the index-0 series, and its own comment calls that "the first parameter, the low". The arithmetic is consistent with an input order of low, high, close. Only the names are backwards. Because of that, the range term reads as `low - high`, `low - prevClose`, `prevClose - high`. It looks like a negative range, but it is really high minus low, high minus previous close, and previous close minus low.

The cause is just a naming mismatch: each variable is named after the wrong parameter slot. I can fix that in one of two ways. I could change the parameter order that callers pass. Or I could leave the order alone and rename the locals. Changing the order would touch every call site and would contradict the existing comment that says the low comes first. Callers probably already pass low first, though I still need to look at how these indicators are registered and called before I rely on that. Renaming the locals keeps the public contract exactly as it is, so that is the route I am taking. I will bind `low` to `parameters[0]` and `high` to `parameters[1]`, then swap every use in both methods so each expression still reads the same slot it read before.

That swap has to be done mechanically, and it must cover every place the two names appear. That includes the two `size` computations, the capacity used for a new `result` in the first class, the loop conditions, the range expression `v`, the value added for each bar, and the live `result.Current` branch, which compares against the bar at `Size - 2`. The `Math.Min` calls over size and capacity give the same result whatever the argument order, so reordering them is cosmetic. In the first class, `result.ArrayShift = 1` and the `size < 2` early return of null stay as they are. Once renamed, the range reads as high minus low, high minus previous close, and previous close minus low. That matches the familiar true-range shape, and the renaming makes that check possible.

The existing behaviour at the edges stays untouched. When `v` is zero, the division still yields infinity or NaN, as the comment in the first class notes. Changing that is a separate decision and not part of this work. The loop still starts at `result.Size + 1` and appends only missing bars, so reuse of an existing `result` works exactly as before.

The same kind of cleanup is happening in neighbouring indicators, such as replacing opaque shift and period names and the `V1`/`PV1` state fields. I will keep the style consistent with that work, but nothing in this file depends on it.

Since this is meant to be a pure rename, a test should fix the outputs before and after. For both classes, I would feed fixed low, high and close series and compare every appended value and `result.Current` with the current outputs. The series should include a bar whose high rises, one whose low falls, one where neither happens (expecting 0), and a forming bar that triggers the live branch. I would also check that a size below 2 still returns null, and that incremental calls with a reused `result` match a single full computation.